On the 1095 Mate dialog, the "Order 1095 Mate" link sits in a fixed 188×20 box and relies on centred text alignment to look centred. Where text renders differently, it can be placed or clipped oddly. The link should fit its text, stay centred under the dialog's contents, and remain clickable.

Right now linkLabel1 is placed at (143, 68) with a fixed 188×20 size and TextAlign MiddleCenter. Its visual position depends on how the renderer honours that alignment inside a box much wider than the text. I would rather make the control hug its text: turn on AutoSize, drop the TextAlign, and pick a location that keeps the same centre. The old box centres at x 237 and y 78. An 86×13 label at (194, 72) centres at x 237 and about y 78.5, so the link stays visually where it was. The 86×13 is only the designer's estimate. At run time AutoSize recomputes it from the font, so with another font the centre can drift a little.

Because an AutoSize control now lives on the form, InitializeComponent also needs PerformLayout after ResumeLayout(false), as the designer normally emits it, so the size gets settled. The LinkClicked handler, TabIndex and TabStop stay as they are. A test should open the dialog, check that the label's text is not clipped and that its horizontal centre is near 237, and check that a click still reaches linkLabel1_LinkClicked.